In the boost select screen, the unlock cost for a locked boost is stored in a variable named after cow bells, yet it holds the premium currency (moolah) cost. The name misleads anyone reading or editing the unlock display, so it should name the currency it actually holds.

In the method that refreshes a single boost slot, the unlock cost comes from mb.GetBoostCostUnlockPremiumCurrency(bt), but it lands in unlockCostCowBell. Just below it, upgradeCostCowBell holds the game currency upgrade cost from GetBoostCostUpgradeGameCurrency. So both variables carry the cow bell name even though they hold two different currencies. When the boost is not unlocked, the slot is disabled and setBoostUnlockable gets the premium amount. Someone reading that call could easily think the unlock price is in cow bells. I'm renaming the variable to unlockCostMoolah so the name matches the premium getter.

This is a local rename only. The declaration and its one use in setBoostUnlockable both change, and behaviour stays the same. I'm leaving upgradeCostCowBell alone because its name already matches the game currency it holds. There's no runtime change to test. It only needs to compile, with no leftover references to the old name in this method.